The main window has no way to start a Google My Maps project, and choosing Edit on an existing Maps project opens nothing. Users need to create and edit Maps projects from the toolbar, with every field that map creation reads saved with the project.

Today the edit handler loads the selected project with GetProject and switches on its ProjectType. That switch probably covers the other project types, but it has no GoogleMaps case, so editing a Maps project does nothing. There is also no toolbar entry for making a new one. The new MapsForm wizard covers the business, text, locations and directions, media and accounts steps. It has a SetProject method for filling from an existing project. So the main window only needs to open it. For edit I add a GoogleMaps case that opens it in a using block, calls SetProject and shows it modally. A new btnNewMaps click handler opens it empty.

The designer needs the ButtonItem declared, added to the toolbar items and wired to the click handler. The button is enabled and disabled in the same place as its sibling project buttons, so it behaves like them. I reuse the wizard instead of writing a separate edit dialog, which keeps the two paths in line. A test should click btnNewMaps on the toolbar, fill every page, check one account and finish. It should then assert that one GoogleMaps project exists with every field stored.